The loss sequence in the movie menu starts every loss movie in the same frame, each in its own player, so they all run on top of each other. The loss movies should play one after another, each finishing before the next begins.

Today PlayLoss is a plain virtual method. It plays sound 0 through AC, then loops over the seven names in mLossArray and calls StartCoroutine(PlayMovie(mLoss)) for each one without waiting. Every PlayMovie coroutine therefore starts in the same frame. PlayMovie is already a coroutine, so the natural fix is to chain the movies rather than add bookkeeping to detect when one player stops. I'll make PlayLoss return IEnumerator and yield return each StartCoroutine(PlayMovie(...)), which keeps the array order. This only gives true sequencing if PlayMovie itself waits until its movie ends, which I still need to confirm.

The signature change has a cost. Any caller that still does a bare PlayLoss() will now do nothing, not even play the sound. Every call site and override needs a look so it goes through StartCoroutine. A test should check that the movies start in array order and that each one begins only after the previous one completes.